The obstacle setup script in the level scene triggers a run of compiler warnings about local variables that are assigned but never used. For most levels it spawns a single barrier prefab and stores the result in a per-level variable that nothing ever reads. These warnings bury the ones that matter and make the switch harder to read. I want the script to build with none of these warnings, with every level still spawning exactly the same obstacle as it does today. The Lonas levels, which do use their spawned object, must keep working as they are.

In its switch on nivel_actual, the script either spawns a barrier prefab or spawns "Lonas". For Lonas, it then reaches into the children of the new object and deactivates some of them. In the barrier cases (levels 2, 4, 5, 6, 8, 11, 13, 14, 16, 18, 20, 22, 26, 28, 32, 34, 36, 42, 43, 46, 47, 48 and 49) the result of Instantiate is cast with "as GameObject" and stored in a local such as Obst_4 or Obst_42. Nothing reads it afterwards: the very next statement is break. So each of those cases declares a variable that the compiler reports as assigned but never used, which gives twenty-three near-identical warnings from one method.

The fix is to keep the side effect and drop the binding. Calling Instantiate on the loaded resource is what places the barrier in the scene, so the call has to stay. The local and the cast exist only to hold a reference that nobody wants. With the variable gone, the cast is pointless too, because the returned Object can just be discarded. I leave the Lonas cases (3, 10, 12, 15, 24, 30, 38, 40, 44, 50 and the like) exactly as they are. They really do need the typed GameObject so they can call transform.GetChild on it.

I considered other options. A discard assignment would also silence the warning, but it adds noise for no benefit when a plain expression statement works. A pragma to suppress the warning would hide real unused-variable mistakes elsewhere in the file. A larger rework, such as a lookup from level number to prefab name, would shrink the switch a lot. But it would mix a behaviour-neutral cleanup with a structural change. The Lonas cases would also still need their own branches. I keep this change minimal and leave any such refactor for later.

There are a few edge cases to check. In C# every case label in a switch shares one declaration scope. That is why each case had to give its local a distinct name, and why Lonas keeps names like Obst_3 and Obst_10. Removing the barrier locals frees those names but cannot collide with the ones that remain. Some prefabs are loaded for several levels: Barrera_1_3 for 2 and 18, Barrera_Porteria_0_1 for 4, 22 and 36, and Barrera_Porteria_1_0 for 6, 20 and 32. That is unchanged, and each case still loads its own named resource. If a resource name is wrong, Resources.Load returns null, and by the comment at the top of the switch Instantiate throws. That failure mode is the same before and after, because the cast was applied to Instantiate's result and never guarded the call itself.

Nothing else in the file should need to change, since no code outside each case could see these locals. It is probably worth searching the rest of the project for places where this script's spawned barriers are looked up by reference. That lookup would have to go through the scene anyway, because the locals were never stored in fields.

For verification, the key check is that the script compiles with no unused-variable warnings. Beyond that, a play-mode or edit-mode test could set nivel_actual to a sample of barrier levels (for example 2, 8, 28 and 49) and check that exactly one instance of the expected prefab appears. It should also run a Lonas level such as 24 and check that the same children are inactive as before.